The Igi1 retail menus no longer build against the shared menu code, which now expects a set of sprite resource paths instead of a single one. Fix Igi1RetailMenus so it compiles again and the IGI 1 menus still load their mission sprites from the same resource.

Igi1RetailMenus builds the menu system from the request's file system, the manager's resource path and the loaded strings. It throws InvalidOperationException if the strings are missing. It then passes exactly one sprite source, a VfsPath wrapping "LOCAL:menusystem/missionsprites.res", along with the input, batch and screen width. That parameter now probably takes a collection of paths, so a lone VfsPath no longer fits.

I would rather not wrap it by hand as an array of VfsPath. A one-element collection expression holding the same literal keeps the call short and lets the compiler target whatever collection and element type the parameter declares. It likely relies on an implicit string conversion if the elements are VfsPath, and I need to confirm that. Once the literal is no longer wrapped, FentaTec.Engine.IO appears unused here, so I can drop that using after checking nothing else in the file needs it. The single-entry list must behave exactly as the old single path did. A test should start the IGI 1 menus and check that the mission sprites still resolve from that LOCAL path. It should also check that a missing string table still throws the same message.